The unit-system and variable enumerations used by the document checks are being consolidated. The old unit-system members and several lowercase variable names are going away. The report code for the maximum shear stirrup spacing check still refers to the old names: the kN/m unit system and the d and alpha variables. It will not build against the reshaped enums. This check's report output should use the consolidated metric unit system and the renamed variables. Its displayed equations, symbols and units must stay as they are today and stay consistent with the torsion stirrup spacing check, which reuses the same formula.

Today `MaxShearStirrupsDistanceEquation.PresentEquation` builds an inline equation. It shows the ratio as sw divided by the base formula, wraps it with the percentage factor, and tags the whole thing with `UnitSystem.kN_m`. `GetBaseFormula` builds 0.75 · d · (1 + cot α) from `EnumVariable.d` and `EnumVariable.alpha`. The input listing then emits three express values for sw, d and α, each also tagged `UnitSystem.kN_m`. Nothing here computes anything: the ratio is `vm.CheckValue` from upstream, and the expression is only its presentation.

The need comes from the enums themselves. The other check files in this same change move from `kN_m` to `METRIC`. The other unit-system comparisons move as well, `MPa_m` to `METRIC` and `MPa_ksi` to `NONE`. Variable names move from `d`, `alpha`, `fck`, `fyk` and `bw` to `D`, `Alpha`, `Fck`, `Fyk` and `B_w`. Once those members are renamed, every reference in this file to `kN_m`, `d` or `alpha` breaks. So the fix here is a rename at each use site: `UnitSystem.METRIC` in the inline equation and in the three express values, and `EnumVariable.D` and `EnumVariable.Alpha` in both the base formula and the input listing. `sw`, `ratio` and `cFactor` keep their names.

I could keep the old member names as aliases on the enums and leave this file alone. I don't want to do that. It would leave two spellings for one unit system and one symbol, and the sibling check files are moving to the new names. A mixed codebase would make the next reader guess which spelling is canonical. The doc comment on `GetBaseFormula` also invites a refactor: it says the formula is reused as the second branch of the min() in the torsion spacing equation. But the torsion file builds the same 0.75 · d · (1 + cot α) tree inline instead of calling it. Folding that duplication together is a separate change. For now it matters that both copies get exactly the same renames, `D` and `Alpha`, so the shear and torsion reports show identical symbols for the shared branch.

Some edge cases I need to watch. The lowercase `d` is the effective depth. I need to confirm that `EnumVariable.D` resolves through `Variables.Variable` to the same displayed symbol and unit, and not to a different capital-D quantity such as a diameter. That still needs a look at the variable definitions. Likewise, `METRIC` has to format lengths and angles the way `kN_m` did for sw, d and α. Otherwise the rendered values would silently change scale or precision. Another sibling file changes more than names, mapping `MPa_ksi` onto `NONE` in a branch that picks a displayed constant. That mapping belongs to that check. In this file there is no branch on the unit system, only a tag passed through.

Beyond this file, every remaining reference to the old unit-system members and lowercase variable names across the document checks has to move in the same step. Otherwise the build stays broken. A project-wide search for `UnitSystem.kN_m`, `EnumVariable.d`, `EnumVariable.alpha` and the other retired names will find them.

A test should render the maximum shear stirrup spacing check for a known view model and pin down three things: the ratio line, the fraction with sw over 0.75 · d · (1 + cot α), and the three input lines with their symbols and formatted values. The output should match what the check produced before the rename. A second assertion should render the torsion spacing check and confirm that its min() branch shows the same d and α symbols as the shear check.